The notification and settings dialogs crash or lose their link to the main screen when Android recreates them, for example after rotation or after the app is restored from the background. Android needs a parameterless constructor to rebuild a fragment. Both dialogs should survive recreation and keep working against the current activity.

Today NotificationDialog and SettingsDialog each take a MainActivity in their constructor and store it in a readonly _mContextActivity field. When the fragment manager restores a DialogFragment, it creates it through a parameterless constructor, which these classes lack. Even if restoration worked, the stored reference would point at the old, destroyed activity. Passing the activity through a Bundle is not an option, so the clean fix is to drop the parameter and derive the activity from the fragment itself. I'll make _mContextActivity a property that casts Activity to MainActivity. That keeps every existing use of the name intact and always returns the activity the fragment is currently attached to.

The edge case is that Activity is null while the fragment is detached. Any use of _mContextActivity outside the attached lifecycle, such as from a late callback like OnTimeSet, still needs a look. The call sites in MainActivity must switch to the no-argument constructors. A test should rotate the device with each dialog open and confirm it is restored and still acts on the live activity.